The front-end page tests say nothing about download columns. No test checks that a download-type column's channel page lists its files with links to the download handler. No test checks that requesting a download sends the browser to the stored file path and counts the click. That feature could break without anyone noticing.

A second problem: when a page returns a non-200 status, the failure shows only the two numbers, not the page content. That makes server errors hard to diagnose.

I want download columns covered end to end, and status failures to show the response body.

Each front-end test in this class fetches a page through `site.Get` and then checks the status with `Assert.Equal(200, r.Status)`. Some requests go through the `Licensed(...)` wrapper; the RSS request does not. When a page throws, the test reports only that 200 was expected and something else came back. The error page that would explain the fault gets thrown away. Every status check in the class has this weakness, so I will switch each one to `Assert.True(200 == status, body)`. The comparison stays the same, but the failure message now carries the response body. That matches how the ordering check in the index test already passes `r.Body` as its message.

The larger gap is download columns. The class already covers news lists, paging, article pages, search and RSS, but nothing touches downloads. The fixtures look sufficient. `MakeColumn` takes a column type, so I can build one with "download" and a short random suffix, so repeated runs do not collide. `Insert` can add a `DownloadFile` row tied to the column's `BigClass` through `DownloadSpecialId`. I also fill the columns the row probably needs: size, file name, a relative path under Images/uploadfiles, timestamps, and a click count of 0. Starting click at a known 0 is what lets me assert an exact count later.

I want to test through real pages, not by calling whatever lists files directly. First, the channel's index.aspx should render the file. I request it through `Licensed`, like the other index requests. I assert that the body contains the file name and a link to `_DownloadFile.aspx?pkId=` followed by the new id and a closing quote. The quote matters: without it, an id like 12 would also match a link to 123 left over from earlier data.

Second, `_DownloadFile.aspx` itself. From the assertions I plan, the handler probably answers with a script that sets `window.location.href` to the stored `FilePath`, not with a server redirect. So I check the body for that exact assignment with the relative path. I call it the same way the RSS test does, without the wrapper. The handler should also bump the click counter. A `Scalar` query on `click` for that pkId should return exactly 1 after one request, which shows the request counted once and not zero or twice.

I am not adding a status check to the new test. If index.aspx or the handler fails, the `Contains` assertions will print the body anyway. No other file needs to change; the helpers this test uses are the ones the existing tests already call.